When the saved bingo card can't be read back at launch, because it is corrupt, truncated or holds something other than a card, the player gets an error and no card. Instead, the unreadable save should be dropped and replaced with a fresh easy card, so bingo keeps working.

Today the else branch of LoadCard opens the save under persistentDataPath, deserializes it with a BinaryFormatter whose binder is BingoCardBinder, and casts the result to BingoCard. Any failure escapes LoadCard. That includes the binder refusing a type, an end of stream on a corrupt file, or a bad cast. The card stays unset and the launch logs an error. The tests currently mark that case with ExpectErrors.

I'll wrap the read in a try/catch. In the catch I log the exception message as a warning, delete the save file, and call LoadCard again. With the file gone, that call takes the no-save branch, which presumably builds a new easy card and saves it. I still need to check that this branch really writes the file, because the recursion only ends once the file is missing. I'm calling LoadCard again rather than building a card inline so the existing creation path stays the only one. The test should check three things. A refused ArrayList save still surfaces the binder's message. A text file containing "corrupt" logs "End of Stream" and yields a card with no null tiles. The next restart reads back the same nine tiles.